The sell confirmation popup crashes with a null reference when the entity being sold has no ParkObjectDataProvider, because no card is resolved for it. In that case the popup should still open and show the generic sell text and title instead of throwing. Objects without card data should be sellable without breaking the UI.

Right now `card` starts as null and is only assigned when the entity has a ParkObjectDataProvider. After that, the branch chain reads `card.type` directly for the Animal, Plant and Building checks. In the final else it reads `card.Translation`. The existing comment even says the later type checks dereference the card without a guard, so any entity without that provider throws at the first `card.type` comparison. The fix is to use null-conditional access at each of those spots. `card?.type == CardType.Animal` is false when card is null, and so are the Plant and Building checks. A card-less entity then falls into the else branch, which gets the generic `popup_sell_card_text` and `popup_sell_card_title`. There, `card?.Translation` passes null as the "item" value.

I could bail out early or skip the popup when card is null. But the generic branch already exists and produces a sensible message, so reusing it keeps sale behaviour unchanged. I'll update the comment so it describes the fall-through. How Loca.Get substitutes a null "item" argument still needs a look. It may render empty text or a literal placeholder. A test should build an entity with a sellable module but no ParkObjectDataProvider and check three things: no exception, the generic title is used, and entities that do have cards still get their type-specific texts.